The tool-shape registration code is hard to read. The generator lambdas use single-letter parameters like (a, b, c, d, e), which hide what each argument means, and some helpers add throwaway locals. Make these readable without changing any behaviour.

Every Reg method in the APT classes registers a generator lambda on factory.Generators with five opaque parameter names. In ConeApt the first one is the source element passed to the constructor, and the others go unused. GeneralApt uses yet another scheme, (t, file, dir, p, _). I'll give all of them one descriptive set: src, baseDirectory, relFile, progress, res. That makes it clear which argument reaches the constructor. The order should match the factory delegate's signature, and I still need to check that. TryAdd semantics stay exactly as they are, so a repeated Reg call still keeps the first generator. In ConeApt.GetGeneralApt the local d only copies r, so I'll pass r straight to GeneralApt and leave a = r·tan(Alpha) as is.

I'm applying the same cleanup to TaperApt, ExactColumnApt and GeneralApt. In GeneralApt that also means renaming the box local and dropping the nullable temporary in favour of a direct null-conditional call. A dv?.… call on a copied local and the direct null-conditional call should read the AptDerivative property once, but that needs confirming. Nothing here changes behaviour. Existing tests should pass, and a check that a registered ConeApt gives the same GeneralApt values as before would confirm it.